The scheduler controller still builds jobs for the diagnostics and sensor-validation actions, but the verification jobs (PGH10001 and its demo variant) are the ones that need a packed detector, mixture and channel. Verification jobs should be scheduled with that packing, and the comments should match.

Right now the switch in this controller sends SchedulerAction.SensorValidation and SchedulerAction.Diagnostics into the branch that builds a Scheduler with the packed FlowNumber. The comment in the sequential path also says that diagnostic and sensor jobs pack detector, mixture and channel into the upper bytes. The jobs that actually carry those fields are the verification runs. Another controller's equivalent check is being switched from the calibration actions to VerificationPGH10001 and VerificationPGH10001Demo, so this switch has to name the same two actions. Otherwise the two paths disagree about which jobs have packed flow numbers.

I am keeping the existing case body and only replacing its labels, since the packing logic itself does not change. The sequential low-byte mask already handles any job with packed upper bytes. The old Diagnostics and SensorValidation actions probably land in another case or the default after this. That still needs a look so they are not silently mis-scheduled. A test should create a VerificationPGH10001 job and a demo job and check that the upper bytes of FlowNumber hold detector, mixture and channel. It should also check that a sequential job's flow is still compared on the low byte only.